The data-access classes in BIG.Database log exceptions using several unrelated severity sources. One file uses `(int)Logger.LogLevels.ERROR`, and others use `Priority.high_priority`, `addebug.level.Critical`, `(int)DebugLevels.AlsoAFileOutput` and `MessageType.Exception`. So a database failure does not reliably reach the logger as an error, and filtering by level gives mixed results.

In this file, the address and card lookup methods should report their caught exceptions at the shared logger's standard error level. Their messages, control flow and return values should stay as they are.

Each catch block in this class checks `_bigLogger` for null. It then calls `Log` with `(int)Logger.LogLevels.ERROR`, the class name, a message naming the method, and `ex.Message`, and sets `bOut = false`. Six blocks follow this pattern: `GetAddressByWhereClause` (twice), `GetAddressesByQuery`, `WWW_GetAddress`, `WWW_GetTemplateCards` and `WWW_GetCardsExtendByWhereClause`. The last one also stores the exception before logging.

The cause is not a single wrong value. Each database class reached for whatever level enum was nearby. The other classes being aligned in the same sweep use `Priority`, `addebug.level`, `DebugLevels` and `Logger.MessageType`, and none of these necessarily map to the same number. The shared logger in `BIG.Shared.Classes.Logger` exposes `LOG_ERROR`. I am using that one constant everywhere, so every database error arrives at a single agreed level.

I am writing the name fully qualified with `global::BIG.Shared.Classes.Logger.LOG_ERROR`. These classes sit in `BIG.Database`, and a bare `Logger` could resolve to a different local type. That ambiguity is probably why the old `Logger.LogLevels` reference worked here at all. The `global::` prefix removes the doubt. An alternative would be to keep casting a `LogLevels` member to int. That would leave this file depending on an enum whose value I would have to check against `LOG_ERROR` by hand, and it would not match the sibling classes.

Several things stay untouched. The message strings are kept exactly, including the duplicated "GetAddressByWhereClause" label in both of the first two blocks. So are the null check on `_bigLogger`, the `bOut = false` assignments and the `exception = ex` capture. I still need to confirm that `LOG_ERROR` is a type that the `Log` overload used here accepts without a cast. One sibling file wraps it in `(Byte)`, which suggests the overloads differ. The remaining database classes not yet touched need the same treatment.

A test should force an exception in one of these methods, for example with a bad where clause. It should assert that the method returns false and that the logger receives exactly `LOG_ERROR`, with the original method-name text and the exception message.